In SubtitleRenderer, the check that decides whether to update the subtitle text's enabled state is written in a roundabout way in two places. It should read plainly, as "the text is on now or should be on", with no change in behavior, so later edits are less likely to go wrong.

The guard `cachedText.enabled != shouldBeEnabled || shouldBeEnabled` appears twice: once in the per-frame path and once under `UpdateSizeChanged()`. The four cases work out like this. If the text is on and should stay on, the guard is true. On but should be off: true. Off but should be on: true. Off and should stay off: false. So the block is skipped only when both values are false, which is exactly `cachedText.enabled || shouldBeEnabled`. The inequality part adds only the on-but-should-be-off case on top of the `|| shouldBeEnabled`, and only hides what the check means. I'm rewriting both sites to the simpler form and leaving the body alone. The inner `if (shouldBeEnabled)` branch still decides what happens, probably re-laying out the text or switching it off.

I'm not tightening the guard to act only on real state changes. The "on and should stay on" case deliberately goes into the block, which is probably there to refresh layout, and that has to keep working. A test should cover all four enabled/should combinations at both call sites. It should check that the text's enabled state and refresh behavior match what they did before, and that nothing runs when the text is off and should stay off.